The reports dashboard is out of step with how sales invoices work now. It only counts sales invoices whose status is "Paid", but a completed sale ends up as Posted under the sales invoice status, so the summary, top products and daily trend do not match the sales that actually went through. The sales summary also carries a returns total that is not meant to be part of this summary. The summary should show revenue, tax, discount, invoice count and average bill for posted sales only. The date-range behaviour and purchase figures should stay as they are.

Today GetDashboardAsync turns toDate into an exclusive bound, the start of the day after toDate, and passes the same half-open range to four helpers. fromDate is used as given, time of day included. The sales summary, top products and daily trend all filter sales invoices on InvoiceStatus.Paid. The sales summary also runs a second query over SalesReturns, skipping rejected ones, and adds their RefundAmount as a sixth value on SalesSummaryDto. The purchase summary excludes cancelled purchase invoices. Top products groups lines in memory by product name. The trend groups by calendar day and leaves out days with no sales.

The core problem is the status filter. Sales invoices reach their completed state as SalesInvoiceStatus.Posted, so filtering on InvoiceStatus.Paid picks the wrong set, and probably does not line up with the entity's status type at all. The fix is to filter on SalesInvoiceStatus.Posted everywhere a sales invoice is selected. That covers the summary query, the SalesInvoiceLines query through l.SalesInvoice.Status, and the trend query. All three must agree, or the top products and the totals would describe different invoices. I'm also bringing in RetailPOS.Domain.Entities. It is probably where the status or entity types live, and I'll check that the using is really needed.

For the summary I'm dropping the returns query and the returns figure. The summary becomes five values: net total, tax total, discount total, count and average bill. SalesSummaryDto needs to change to match. I still need to look at its other constructors and callers, such as the API layer and UI bindings, because anything reading a returns field will break. Returns could be folded into net revenue instead, but that changes what "revenue" means on the dashboard. A separate returns report keeps this summary a plain sum of posted invoices.

I'm keeping the zero-count guard in both summaries, because the average is total divided by count and an empty range would otherwise divide by zero. With the returns figure gone, the empty case for sales is simply all zeros, so there is no longer a reason to run a query before the guard. The zeros can be int literals, since they convert to decimal implicitly. The purchase summary keeps its filter and its calculation. I'm only splitting the arithmetic into named locals and keeping its existing early return. The four awaits stay sequential, and I'll note why: a single DbContext cannot run two queries at once, and firing them in parallel would be an easy mistake to make later.

Edge cases that carry over unchanged: an invoice dated exactly at the exclusive bound belongs to the next report. A toDate with a time of day still covers its whole day. Top products still merges products that share a name and pools lines without a product under "Unknown". Its revenue is Qty × UnitPrice, so it can differ from net totals that include discounts and tax. Only the top 10 by revenue are returned. The trend still omits days with no posted sales rather than showing zeros.

Tests should pin several things. Posted sales are counted and sales in any other status are not. The boundary is half-open, so an invoice at the start of the day after toDate is excluded and one late on toDate is included. An empty range gives an all-zero sales summary and an all-zero purchase summary. The average is right, for example a net total of 300 over 4 invoices gives 75. Cancelled purchase invoices are excluded. Top products stops at 10 in descending revenue order, and the trend is in ascending date order.